The comment pages for requests, problems and changes, on both the end-user and staff sides, each carry their own private copy of the logic that reads the comment date box. That box is filled in the session's date format when local time is on. The copies are identical, so any fix or behaviour change has to be made several times and they can drift apart. We want one shared piece of logic that every comment page uses, with the same date handling as today.

Today each of these page classes (EReqCommtInfo, EProblemCommtInfo, ChangeCommtInfo, EChgCommtInfo) has a private ParseCommentDate(string). It first tries TryParseExact with Session["strculture"] as the format when that session value is not null. If that fails it falls back to DateTime.TryParse with the current culture. If both fail it returns DateTime.Now. The bodies are the same word for word, and only some copies carry a doc comment. I'll move the method into LayUtil, which already holds shared date helpers like the short date/time formatter, as a public static method.

A static helper can't reach Session, so I pass the format in as an object parameter and keep the null check and ToString() inside, exactly as before. Each caller then just passes Session["strculture"]. I considered a base page class that owns the method, but these pages all derive straight from System.Web.UI.Page, and a static utility is a much smaller change. Behaviour must stay identical, including null format input, a format that doesn't match the text, text that isn't a date, and the DateTime.Now fallback. Every call site in InsComment, EuserInsComment and InsCommentAdditionalNotify must switch over, and each private copy must go. A search for other copies in the project is still needed. A test should cover the helper: an exact-format match, a null format falling through to culture parsing, a mismatched format falling through to culture parsing, and garbage text returning a value close to now.